The log viewer's second log selector is broken. Choosing a log file in the second dropdown loads it into the first log panel instead of the second, and scrolls the wrong panel. When a log can't be read, for example because today's log hasn't been written yet, the panel keeps showing whatever log was there before, so stale content looks current. Each dropdown should fill and scroll only its own panel. An unreadable log should leave that panel cleared rather than showing old text.

There are two handlers. One reads the file named by logComboBox into richTextBoxLogs and copies the name to logComboBox2. The other reads the file named by logComboBox2 and mirrors the name back into logComboBox, but it writes the text into richTextBoxLogs and moves richTextBoxLogs' caret and scroll. So richTextBoxLogs2 is never filled by its own selector. That looks like a copy-paste slip. The fix is to send the text, SelectionStart and ScrollToCaret in that handler to richTextBoxLogs2.

Both handlers wrap the read in an empty catch. When File.ReadAllText fails, the panel silently keeps its previous contents, and a missing log for today is the likely common case. I'll have each catch set its own panel to StringTable.GetString1(). The updated comment will treat that as emptying the box, so I'm assuming GetString1 yields an empty string. That should be checked in the string table rather than taken on faith. I could use string.Empty directly, but the file already routes its strings through StringTable, so I'll stay consistent. The comment over the first handler also needs updating to say a failed read empties the box.

The combo-box sync stays inside the try. After a failed read the other box still isn't synced, and that's fine. The caret code runs after the catch either way, so it lands at the end of an empty box. I'd test three things. Picking in the second combo fills only the second panel and updates the first combo's text. A missing file clears the matching panel. Neither handler touches the other panel's text.